Two private backing fields in this class have meaningless names, valboo and macolp. That makes it hard to tell what the properties built on them hold. They should be renamed to say what they store: the generated PDF and the form version. Public behaviour must not change.

Right now the class keeps a string field valboo that one property reads and writes. A second string field, macolp, starts empty and backs another property near the end of the class. Both names are unclear, so a reader has to trace each property to see that one holds the generated PDF and the other the form version. I'll rename them pdfgenerado and formversion. That follows the Spanish/English mix already used in the field names here, such as clien and servr234.

I'm renaming only the private fields. The property names stay as they are, so callers elsewhere are unaffected. The getters and setters just switch to the new field names, and formversion keeps its empty-string initial value. Any other reference to the old names inside this class, including in partial files, probably needs a quick search before building. A simple test is to set each property, read it back, and confirm the value round-trips unchanged.